Two detail queries in the ZM mobile business layer return bad data. The first selects `item_sale_price` twice: once as the raw column and once as the price resolved from `e` and `d`. Consumers can end up with the wrong value, or the query may not run at all. The second, the softid -4 query, returns a null `item_no` whenever a line's memo is null, so those lines lose their item code. Each line should carry exactly one resolved sale price, and every line should get an 'S'-prefixed item code even when it has no memo.

In the first query the select list holds a bare `item_sale_price` next to `ISNULL(e.sale_price,d.item_sale_price) item_sale_price`. That gives two columns with the same name. Whatever maps the result may bind the raw one instead of the resolved one. If the subquery `aa` also exposes that column, the unqualified reference may even be ambiguous against `d`; that still needs a look. The intended value is clearly the ISNULL one, since it prefers `e.sale_price`. So I drop the bare column and leave the rest of that list unchanged.

In the softid -4 query, `item_no` is built as `'S'+memo`. The inner select maps memo through `case memo when '基本单位' then b.item_no else memo end`. A null memo matches no branch and stays null. With the usual null-concatenation behaviour, `'S'+null` is also null. The existing comment says there is no fallback mapper for this table, so the SQL has to supply the fallback itself. I wrap the expression as `ISNULL('S'+memo,'S'+aa.item_no)`. A missing memo then falls back to the line's own item code, keeping the same prefix convention, and I update the comment to match.

Some edge cases remain. An empty-string memo is not null, so it still yields just 'S' and gets no fallback. If `aa.item_no` is also null, the result stays null. The '基本单位' path already turns into `b.item_no` before the prefix is added, so it keeps its current result.

Tests should check three things. A line with a null memo should return 'S' plus its item_no. A '基本单位' line should still return 'S' plus the base item_no. The first query should expose `item_sale_price` only once, with value e.sale_price, or d.item_sale_price when e.sale_price is null.